The drag module in SeltaVel.Common.Drag is hard to read and review. Its locals are named num, num2, num3, vector, vector2, vector3, a and magnitude2, and the lock goes through a throwaway local. Anyone tuning drag has to trace every line to tell a water cross-section from an air one, or a friction weighting from a speed cap. I want the locals renamed after what they hold so the existing comments line up with the code. The lock should be written directly. Drag forces, application points, angular drag and logging must behave exactly as they do now.

The drag code works, but almost every local is an opaque placeholder. The constructor caps local velocity and global speed at 300 through a local called num. DoAngularDragWithDistanceFromCom sums ω² per axis into num, multiplies it by AngularDragMomentCalculationCompensation, replaces NaN with 0.5 and logs it, then floors the result at the compensation factor. Separable3Axis uses vector, vector2 and vector3 for water drag, air drag and their sum. It uses three localPositionofCodForSkinFriction variants for the per-axis friction centres and num through num3 for the friction weightings. The same num names mean something else in every method. That makes the weighted-mean formulas for the drag application points hard to check against their comments.

This is a pure readability need. Nothing is numerically wrong. So the change has to be confined to local names and the form of the lock statement. I rename by meaning: maxSpeed for the cap, and angularVelocity and angularDrag in the angular method. Separable3Axis gets globalWaterDrag, globalAirDrag, globalDrag, x/y/zSkinFrictionCentre and x/y/zFrictionWeighting. Both cross-section builders get zCrossSection, yCrossSection and xCrossSection, and the air one also gets airDensityFactor. CrossSectionToGlobalDrag gets localDrag, the force-cap helper gets cosine and maxMagnitude, and ModifyWaterGlobalDrag gets verticalDamping. I could extract helpers or collapse the three per-axis weighting expressions into a loop, but that would shift evaluation order and make the review harder. Plain renames keep every expression structurally identical.

The main risk is mixing up indices during the rename. The cross-section builders compute Z first, so num is Z and num3 is X. The Vector3 constructor then took (num3, num2, num), and it must become (xCrossSection, yCrossSection, zCrossSection). In Separable3Axis the first friction centre and num belong to X, the second and num2 to Y, the third and num3 to Z. The Z application point mixes X and Y friction, the Y point mixes X and Z, and the X point mixes Y and Z. The divisors must pair the same weightings, each with the 0.0001 floor. The lcom overwrite must stay per-axis: x on the X centre, y on the Y centre, z on the Z centre.

Inlining the lock is safe in C#. lock (this._calcs.LOCK) evaluates the expression once, just as assigning it to a local first does. The locked object and the order of DoAngularDragWithDistanceFromCom before Separable3Axis do not change. The NaN log still passes the angular velocity vector as argument {0}, so the log text is identical.

Nothing outside the file needs to change. Every renamed identifier is a local, and public members such as GetOverWaterComponentOfDrag, FixedUpdateDrag and the LastDrag fields keep their names and signatures. The force-cap helper still returns early when the cosine is at or below zero. It still divides maxForce by the cosine before comparing magnitudes. The vertical damping still applies only when drag.y is positive and still uses Interp.TwoPointsClamped(2, 6, 10, 1, speed).

A test should pin behaviour rather than names. For a fixed game object, lcom and air density, LastDrag should hold the same LocalDragForces, LocalAirDragForces, GlobalDragForces and RigidbodyAngularDragCoefficient as before. It should also hold the same three application positions. Use inputs where each axis has distinct Under, Over and friction values, so a swapped X/Z index would show up. Both branches of UseComponentBasedVelocitySquaredEq should be covered, along with a speed above 300 and a density outside 0.1–1. Add a NaN friction case that yields 0.5 and a still vehicle that yields the 0.2 floor.